In the game-loading code, the local that holds the board size is named as if it were the new size. The comment above it says it is the size before loading, taken before _x_tiles and _y_tiles are overwritten. The name should say that it is the old size, so readers don't misread what is passed to LoadBoard.

The loading routine computes X_tiles()*Y_tiles() near its start, before the saved dimensions replace _x_tiles and _y_tiles. It keeps the value and later passes it to LoadBoard alongside tmp2. The comment describes this as the board size before loading, but the variable is called newSize. That is backwards and invites someone to "fix" it by moving the computation after the dimensions change. Renaming it to oldSize makes the name match the comment and the timing of the computation.

This is a rename only. The expression, its position before EndPause, and the argument order to LoadBoard stay the same, so behaviour should not change. I'm tidying names in other files in the same way. I should check that nothing else in this method uses newSize, so the rename is complete. No new test is strictly needed. An existing load-game test, if there is one, should still pass unchanged.